The offline earnings popup can pay out more than once. When the player taps Close twice, or taps Close and then the dark background while the popup is animating shut, each tap grants the offline money again. Every tap after the first one that starts closing the popup should do nothing, so the player gets paid exactly once. This matters because the reward should be paid once, not duplicated.

Today the Shadow and Close handlers each call TakeOffLineMoneyKown(_money, 1), set isClose to true and start UIUtils.CloseWindows. The window stays on screen while it closes, probably because of an animation, so a second tap runs the whole handler again and credits the money again. isClose already records that closing has started, but no handler checks it before acting. The Ads and Diamond handlers have the same exposure: once closing has begun, they can still start a video or spend diamonds.

The simplest fix is to return early from every handler when isClose is already true. That gives one guard per entry point. I don't need to touch CloseWindows or the money manager, and I don't need to disable the buttons, which would depend on how the UI components behave. Checking at the top of each handler also covers the mixed case, such as Close followed by Shadow. This fix does not decide whether Ads or Diamond themselves set isClose; I still need to check their later paths. The test should tap Close twice and then Shadow before the wait, and assert that the money rises by only one payout.